The config helpers in the `Config` class are wordier than they need to be. `loadCfgFile` and the vector-parsing helper build throwaway locals and cast in two steps before returning, which makes simple code harder to read. Tidy them so they read directly, with no change to what they return or how they handle missing names or resources.

Right now `loadCfgFile` declares `loadCfg` as null up front. It then loads the resource into an `object`, casts that to a `TextAsset` named `txt1`, and at the end assigns a new `JSONObject` to `loadCfg` just so it can return it. The vector parser in the same class builds `v3` and returns it on the next line. None of these intermediates do anything. I'll cast the result of `Resources.Load` straight to a `TextAsset` with a clearer name, `asset`, and return `new JSONObject(txt)` directly. The parser will return the new `Vector3` directly too.

Behaviour has to stay identical, so I'm keeping the exact same checks and fallbacks. A null or empty `cfgName` still gives "{}". A resource that doesn't exist still gives null, so it also falls back to "{}". The invariant-culture parsing stays untouched. It's the same pattern as dropping the redundant `as AudioSource` in `Menu`. A test should pin down that loading an empty name, a null name and an unknown name all give an empty JSON object, and that a string like "(1, 2, 3)" still parses to the expected vector.